Properties marked [NotifyProperty] on the UI models, such as SelectionModel's IsEmpty, IsEnabled, IsExpanded, SearchArgument, Selection and SelectionSet, are written as plain auto-properties. Their change notification therefore depends on something outside the C# source. Bound controls should see these changes through implementations produced at compile time, not hand-written. The setters and their access must stay exactly as they are today.

Today every [NotifyProperty] member in SelectionModel is an ordinary auto-property. Assigning IsEmpty, Selection or SelectionSet through its private setter only stores the value. Any notification has to come from whatever processes the attribute later. I want each of these to become a declaration whose body is supplied at compile time. I'll mark the properties partial and the class partial too, because a partial member can only live in a partial type. One option is to hand-write backing fields and raise notifications in every setter. That would spread boilerplate across many models, so keeping the attribute as the only marker is cleaner. The accessors must stay the same: `get; private set;` for IsEmpty, Selection and SelectionSet, and public setters for the others. Properties without the attribute, like SelectedKey and IsAutomaticSelectionEnabled, stay plain auto-properties.

The same conversion has to happen on every model that uses the attribute. That includes ListingModel and the chat models, and derived types like AccountSelectionModel also need the partial modifier. In LoginModel I'm also making the nested state classes partial, probably so generated members can go there too. This probably needs a language version that supports partial properties, which I still need to check in the project settings. A test should set a property through its setter, including a private one like IsEmpty, and assert a change notification with the correct property name.